Drawing dimensions can't have the text below their dimension line edited, although the other text parts can already be written. I want to set that lower text and confirm it took, the same way the other single-part edits do. The edit must not disturb anything else on the dimension: its tolerance type and limits and its prefix, suffix and callouts must come out as they were.

Every single-part writer in DrawingDimensionEditOps goes through WriteOnePart: select the dimension, write one part, read it back. The lower text is different because there is no narrow setter for the text under the line. The only way to write it is EditDimensionProperties, which takes the whole property set in one call. If I passed defaults, I would wipe the dimension's tolerance and its other text parts. So before the write I read the current state and pass it back unchanged: the tolerance type via ReadToleranceType, the limits from the IDimension's GetToleranceValues, and prefix, suffix, callout-above and callout-below via TextPart. Only the lower-text argument carries the new value.

GetToleranceValues may return null or a short array. In that case I fall back to zeros rather than index past the end. The limits array's order also needs care: element 1 goes to the first limit argument and element 0 to the second, and I should check that against the API. EditDimensionProperties reports failure through a bool, so a false result throws and WriteOnePart can surface it. The read-back uses the existing ReadLowerText. A test should write lower text on a dimension that has a bilateral tolerance and a prefix, then assert that the lower text reads back and that the tolerance values and other text parts are unchanged.